GenericSpawner is a generic base class, but its spawn loop and per-tick spawn method are still named after power-ups. Two of its comments also read as leftover to-do notes instead of describing behaviour. Anyone reading or subclassing the spawner for other object types is misled. The names and comments should describe generic spawning, and runtime behaviour must stay exactly the same.

Start in GenericSpawner<T> launches a coroutine called SpawnPowerUps, and each tick that coroutine calls TrySpawnPowerUp. Nothing in that loop is specific to power-ups: it waits _timeBetweenSpawnsSeconds and tries to spawn whatever T the subclass deals with. The name probably comes from an earlier single use. I'll rename them to SpawnObjects and TrySpawnObject. Both are private, so subclasses can't call or override them. The only references I need to update are the StartCoroutine call in Start and the call inside the loop. I'll still search the project for string-based references, such as StartCoroutine or StopCoroutine taking the name as a string, because the compiler won't catch those.

The comment in FilterSpawnOptions currently reads like a to-do. It should say what the base does, which is nothing: it spawns from the full lists, and subclasses override it to narrow them. The summary on the region's InitializeCollider is also phrased as notes to self. It should state that the method makes the collider a trigger on the given layer, and that GenericSpawner looks the layer index up once and passes it to every region. None of this changes behaviour. The order in Start stays as it is, and the loop still runs until coroutines are stopped or the object is disabled. No new test is needed. A build and a quick play check that objects still spawn on the interval is enough.